Callers of IconManager's equipment icon lookups have to pass an explicit null for the equipment-type string, even though nearly every call site has no type to give. This noise repeats across the GUI code. The type argument should be optional, so that callers without a type just pass the ID or image index, and behaviour stays the same.

Today, when this item-content code works out an equipment node's icon for recorders, management-system and IP access devices, it calls IconManager.SerchEquipmentIconType(equipmentID, null). Later, for a recorder node with cameraID 0, it checks whether IconManager.SearchEquipmentImageIndex(wkImageIndex, null) is "SANYODVR" to decide whether the ASR500/VI restriction applies. In both calls the trailing null only means "no type hint", and the same pattern appears in the FromMain code that resolves an equipment icon ID.

I am giving the type parameter a default of null in GuiLib, as with SearchEquipmentImageIndex(int imageIndex, string type = null). SerchEquipmentIconType probably needs the same default; that still needs checking. Call sites then drop the explicit null. I keep the parameter rather than removing it or adding overloads, because some callers probably still pass a real type string. Since the default equals what callers passed before, results cannot change. A test should confirm that the icon index and image-type string, including the "SANYODVR" recorder case, match the old explicit-null calls.